The layout and timing test in PlaybackAndLayoutTests spends two assertions on cutscene constants that belong to another area, which ties these content tests to the cutscene namespace. It should check only the content presentation math it is named for, so it stays focused and does not break when cutscene code changes.

Layout_and_timing_math starts by asserting that ContentPresentationConstants.BalloonVisibleFrames equals CutsceneArt.BalloonVisibleFrames and that CutsceneTiming.FramesPerSecond is 60. Only then does it test the content math itself: TypewriterChars at 0 and 0.5, and ToneOverlayAlpha. The first two checks are really about cutscene code, not about what this test is named for. They are also the only reason the file needs the Lordemex.SharedLogic.CutsceneProcess using. If cutscene constants move or change, this test fails for a reason that has nothing to do with content layout.

I will drop those two assertions and the using, and keep every content presentation check as it is. I could move them into a cutscene test instead. But whether the cutscene side still needs that agreement, and whether it already tests it, still needs a look there, so I will not decide that from this file. The remaining asserts already pin exact values, such as 30 characters at half a second and alpha 255, and that is the kind of check this test should hold.